The item price update form's code is hard to read because nearly every line that builds the price grid spells out long, fully qualified names. The general price options class and the grid column type are written out in full in the column definitions, the price-type visibility checks, the price update settings lookup and the column colouring. This makes an already dense grid setup tedious to scan and review. I want these references shortened to the plain type names throughout the file, with no change at all to how the grid looks or behaves.

Right now the form builds a 22-entry array of `UserControls.UIL.DGVColumn` and fills a table of column names, orders, captions and widths. Several captions come from `Inventory.BOL.BOGeneralOption.PriceTypes`: the `PriceTypeCode` plus "%" for the retail, member, dealer, branch and MOP rate columns and the `PriceTypeCaption` for their price columns. After that it hides pairs of columns when a price type's `PriceTypeStatus` is 0. It reads `PriceUpdateSettings` and turns it into a four-digit binary string. In the colouring routine, it paints columns with `Color.FromArgb` of each `PriceTypeColour` when that colour is not 0. Every one of these spells out the full namespace, so the lines become long and it is hard to see the pattern across price types.

The file already has `using Inventory.BOL;`, yet the code still writes `Inventory.BOL.BOGeneralOption` everywhere. That suggests the short name is probably ambiguous with a `BOGeneralOption` in another imported namespace, perhaps `BasicTools.BOL`. The file already handles a clash like that with the alias `BLGeneral = BasicTools.BLL.BLGeneral`. I still need to check that guess, but either way the plain name cannot be relied on to bind correctly without help.

So I'll follow the existing `BLGeneral` pattern and add two using aliases: `BOGeneralOption = Inventory.BOL.BOGeneralOption` and `DGVColumn = UserControls.UIL.DGVColumn`. An alias names exactly one type. Within this compilation unit, it wins over same-named types brought in through namespace imports, so any ambiguity is settled without guessing. I prefer that to importing `UserControls.UIL` as a whole namespace. That namespace could bring in other names that collide with ones this form already uses, and I only need the one type from it. Removing or reordering the other using directives to fix the ambiguity would be riskier, since other parts of the file probably depend on them.

The change itself is a straight substitution. Every `Inventory.BOL.BOGeneralOption` becomes `BOGeneralOption` and every `UserControls.UIL.DGVColumn` becomes `DGVColumn`. That covers the column caption table, the `new DGVColumn()` in the loop, the six status checks, the `StatusCode` assignment and the colouring block. Nothing else in the logic moves. The indices 7 through 18 used for hiding columns stay the same. The `PriceTypeColour != 0` guards, the `"0000"` padding and the `Substring(StatusCode.Length - 4)` stay the same too. I also want to search the rest of the file for any leftover fully qualified uses so the style is consistent throughout. A leftover one would still compile, but it would look odd next to the rest.

A few edge cases need a look. The order of using directives does not matter in C#, so putting the aliases before `using Inventory.BOL;` is fine. I should make sure nothing inside the `Inventory.UIL` namespace, or a member of the form class, is already called `BOGeneralOption` or `DGVColumn`. Such a member would be found before the alias and quietly change what the name refers to. If another file in the project declares a type with one of those names in `Inventory.UIL` or `Inventory`, the same thing would happen, so that needs checking across the project, not just here.

There is no behaviour to test beyond confirming nothing changed. The build has to succeed with no new ambiguity errors. When the form opens, it should show the same column captions built from each price type's code and caption. Columns for disabled price types should be hidden in the same pairs, the update switches from `PriceUpdateSettings` should come out the same, and the configured background colours should still apply. A quick manual comparison with a few price types switched off and a few colours set should be enough.